When a project is picked in FrmDateChange, its latest business date is looked up by gluing the project code from the combo text into the SQL string. Like other queries being moved over, this lookup should pass the project code as a query parameter instead.

CboProject_SelectedIndexChanged runs on both SelectedIndexChanged and TextChanged. It takes the text after the backtick in CboProject, passes it through Val, and concatenates the number into a Max(CurDate) query on DateSession against TranCon. If a row comes back with a non-blank Dates value, it sets DtpCurDate. The problem is only the string building. Other forms are already switching SKDATA calls to SKReader, which takes name/value pairs after the connection. I'll follow that pattern here with @Project and keep Val(Mid(...)) as the value.

Because Val turns text with no leading number into 0, the parameter stays numeric. The read, the blank check and Rs.Close stay exactly as they are. A test should pick a project and check that DtpCurDate gets its Max(CurDate). It should also check that a project with no DateSession rows leaves the picker alone, since Max returns one null row that the blank check skips.